The gather-detail display module no longer compiles against the updated shared definition types: a show item's Unit is no longer a plain int, and a drag node's EnumLevels is now a list rather than an array. It needs to build again and keep behaving as before.

Two spots in the module rely on the old shapes. The first is when a selected field is marked for display: selectItem.JECS, an int, is assigned straight from showItems[item][0].Unit. The second is the enum-level setup: drags[index].EnumLevels is set to a new QueryLevelDefine array sized enumLevelCount, and the loop that follows checks each slot for null by index and fills it. The shared Unit and EnumLevels definitions have changed type, so both assignments now fail.

For JECS I add an explicit (int) cast. The int value JECS used to get should stay the same, but if Unit has become a wider numeric type, large values would truncate, and I should check that. For EnumLevels, the obvious new List with enumLevelCount as its capacity would be wrong. That list starts empty, so the loop's EnumLevels[i] indexing would throw. Building the array and calling ToList gives enumLevelCount null entries, which keeps the index-and-fill loop working unchanged. This needs System.Linq in scope, so I'll confirm the file imports it. A test should check that EnumLevels ends up with enumLevelCount populated entries, and that JECS equals the item's unit value.